This file, like several others in the project, is full of needless casts. An int gets widened to double only to be cast back to int for an indexer. The result of CompareTo gets wrapped in (int). mainForm gets cast to object before a reference comparison. DateTime.Now.Ticks gets cast to long. The code does what it should, but the noise makes simple conditions hard to read and review. I want these redundant conversions gone so each expression says what it means, with behaviour unchanged.

The current code wraps ordinary values in conversions that do nothing. SelectedIndex is already an int, yet the guard that rejects index 0 or no selection casts both sides to double before comparing with 1. The Items lookup that copies the selected caption into __main_txttitle casts SelectedIndex to double and back to int. The CompareTo calls on cPPC and on the decimal checkbox's string are wrapped in (int), though CompareTo already returns int. DateTime.Now.Ticks is a long already, so the (long) before the DateTime constructor adds nothing. In the close-all-forms loop, mainForm is cast to object before the != test against ob. ob is an object variable, so that comparison is a reference comparison either way.

I'm removing the casts in place rather than restructuring the code around them. Wrapping the comparisons in helpers or turning the string-based checkbox test into a direct bool check would change more than readability calls for. The `Checked.ToString(cul).ToLower(cul)=="true"` pattern and bool.Parse("false") are just as clumsy, but they aren't casts, so I'm leaving them alone to keep this change mechanical. The same cleanup happens in the other files: the (IFormatProvider) on cul in Double.Parse calls goes, the double/int round-trip on SelectedIndex and Text.Length goes, and so do the (double) wrappers inside Math.Floor. Dropping the (ushort)/(double) pair in the byte-to-char conversion needs its own look, because a byte converts to char directly, but I should confirm the value is unchanged there.

I need to check that each change keeps semantics exactly. Comparing an int with 1 as doubles or as ints gives the same answer for every int, including -1 when nothing is selected, so that case still unchecks the box and returns. The int→double→int round-trip is lossless for any index. For the mainForm test, I should confirm that removing the object cast doesn't bring in a user-defined operator != on the form type. With ob typed object, overload resolution should still land on reference comparison, but I'll check that CEnhancedForm doesn't define one. The "zzz" offset logic and the later switch of timeFormat to "HH:mm:ss" are untouched.

Tests should pin down four things. A SelectedIndex of 0 or -1 resets the checkbox and leaves the title alone. A positive index copies the matching item into the title when the checkbox is ticked. The decimal checkbox still picks between __main_gps2degrees output and six-decimal output. The UTC offset string is still formatted with "." in place of ":". Beyond that, a build with no new warnings and the same behaviour on the device path where cPPC is "true" should be enough.